Scenes built in tests create their main camera with a post-processing behaviour, but the shader that behaviour renders with is never available. The real camera path therefore can't be exercised. Each scene should get a working main camera, so tests can check the camera's material lifecycle end to end.

Right now the main menu and the game scene each build their camera by hand. They call SceneKit.Make with Camera and PostProcessingBehaviour, set the MainCamera tag themselves, and the game scene also adds AudioSource and GameCameraMovement. Nothing registers the shader named by PostProcessingBehaviour.shaderName, so the behaviour has nothing to render with. The material-factory test has to fake a bloom shader and drive MaterialFactory directly. I want one helper that registers a blank placeholder Shader under that name through Engine.RegisterResource, makes the camera with Camera and PostProcessingBehaviour, adds any extra components the caller passes, and sets the tag. I don't want to register the shader in every scene. Keeping it in one place also lets both scenes drop their UnityEngine.PostProcessing import.

Calling the helper once per scene means the resource gets registered more than once per run. Whether re-registering the same name is harmless still needs a look. The test should boot the menu and take the camera's material. It should check that the material is named "PostFX - Bloom", that its shader is the one Shader.Find returns, and that it is marked DontSave. Toggling post-processing in the options should hand back the same material. Leaving for the game scene should leave it destroyed.